The viewer test for the content-window list only covers a single window that Bob publishes. With one window it checks that the window shows up, that clicking the icon selects it, that the camera switches to ContentView, and that the entry is labelled "Bob - Picture". The rest of the list is never exercised. Moving between windows with the left and right arrows, closing the content view, and a window leaving the list after its owner unpublishes it are all untested. The test should cover these so that regressions in navigation or removal get caught.

The test starts Bob's multiplayer manager and has him join the room. It registers Ann as the local user and waits for Bob to come online. It then publishes a content window inline: it calls UpdateContentWindowDataRequest on VrMeetingWebServiceHelper with guid "bob-cat", waits for the success callback to set a flag, and then calls bob.SendPublishNewContentWindowMessage. After that it asserts on a list that holds one item. With a single window the arrow buttons have nothing to move to, so selection, close and removal behaviour stay unchecked.

To test navigation the list needs a second window. I am moving the publish sequence into a private static helper, Publish, which takes Bob's VRMeetingMultiplayerManager and a guid. Copying the block a second time would also work, but then two places would carry the same request fields. Both windows reuse the same payload, a "pic" with a SingleFileData named cat.png, and only the guid changes. That is enough, because the test compares selected GameObjects, not images. The existing "Bob - Picture" label check runs before the second window exists, so its First lookup still finds Bob's entry.

The new part of the test goes like this. I publish "bob-dog" and wait for ItemsCount to reach 2. I remember SelectedContentWindowGameObject as cat and call OnRightArrowButtonClick. The selection should now be a different, non-null object. OnLeftArrowButtonClick should bring back the same cat object. Comparing GameObjects keeps me from assuming anything about which window the list sorts first; I only need right then left to be a round trip. Then OnCloseButtonClick should leave IsContentViewUiVisible false. I still need to check that this property exists on the list controller with that meaning.

For removal I copy what Bob's client would do. First DeleteContentWindowDataRequest with guid "bob-dog", waiting for its callback, so the service no longer holds the window. Then bob.SendDeleteContentWindowMessage("bob-dog", 0) tells the room. I don't yet know exactly what the second argument of that method means, so I should look at its signature. I pass 0 here. If the viewer refreshes from the service when the message arrives, doing the service deletion first avoids a race where the window reappears. The list should then drop back to one item.

All waits use UnityHost.RunUntil with the same 600 limit as the existing waits, and each has its own failure message except the two publish waits, which share "window not kept", so a timeout there does not say which publish stalled. The arrow and close checks are synchronous, matching how the existing icon-click assertions run without a wait. Nothing outside this test file should need to change.